The editor leaks Windows handles and GDI objects in normal use. Moving the pointer from one line to another, removing a newly placed object, fitting a font to the line height, and opening the font dialog each leave controls, fonts or dialogs alive. Over a long session this can drain handle and GDI quotas until painting or control creation fails. Separately, when only a single line is printed, its computed share appears to be read back as its length on a later pass, which can skew the result. Resources should be released once they are no longer needed, and a single line's share should be computed once.

The hover preview control, addToActiveDrawPanelControl, is handled two ways today. When the mouse leaves every line, the preview is taken out of activeDrawPanel, disposed, and the field is cleared. When the mouse moves straight from one line to another, the same control is taken out and the field is cleared, but it is never disposed. The comment on the leave path even points this out. Since the field is then set to null, nothing else can reach that control, so each line switch probably leaves a window handle behind. A third place, where a newly placed object is dropped, has the same gap. There the preview is removed without being disposed, and newObject is taken out of rootLayoutPanel and newObjectList but also not disposed.

My fix is to dispose at the point where the last reference is dropped, in each of those paths, so they match the leave path. I could instead rely on the parent panel disposing its children, but by that point the controls are no longer children, so that would never happen. The guard matters here. The outer check is activeDrawPanel.Controls.Count>0, not whether the preview exists, so addToActiveDrawPanelControl can be null at this point. Controls.Remove accepts null, but Dispose on null would throw, so I only call Dispose when the field is not null. I also reword the comment on the leave path, since the two paths no longer differ.

The font-fitting loop creates a FontFamily and a Font on every probe. The family is never disposed, and the font is disposed only after the break test, so the font from the last probe always leaks. I keep the family in a local and dispose both the font and the family before the break test. The returned value is the float middle, not the font, so disposing the last probe changes nothing for the caller. The loop also calls button1.CreateGraphics() on each pass; whether that Graphics is released still needs a look.

In the font-dialog handler, the preview Font at size 14 and the dialog itself are never disposed. I keep the preview font in a local and dispose it together with fDlg after g.Dispose(). Before doing that I need to confirm that wTB.Font, which becomes createTextInitFont, is not the same object as the preview font. It is probably a new font built at the fitted size. If it were the preview font, disposing it would break the text box.

The last issue is in the length calculation. When alonePrintIndex is not -1, the inner loop stores that line's share in pn.Tag. A further pass of the outer loop would then treat that stored share as the line's length. Breaking out after the first pass in that case keeps the share from being counted twice. The multi-line path is unaffected.

Tests should check that repeatedly moving between lines, adding and removing objects, and opening the font dialog leave the process's handle and GDI counts flat. They should check that the fitted font size matches the current result for several line heights. They should also check that the length computed with a single line selected is the same for repeated calls and equals that line's share.